The global field that holds the company's RFC is misspelled "gRFCEpresa" (missing the "m" in "Empresa"). Its neighbour fields are spelled correctly (gNombreEmpresa, gGuidDSLEmpresa, gEmpresa), so this one stands out, is awkward to find by search, and invites new code to guess the wrong name. The field should be spelled consistently with the others. Every place that reads or writes it should follow: loading it from the parametros table, the log headers, the end-of-process message, SQL parameters, and the ToolLog insert. Behaviour must stay exactly the same.

Right now the Globales class declares a public static string named gRFCEpresa, initialised to an empty string. In this file, a query selects RFC from parametros, reads the first row, and stores the string in that field. Three log sections then write "RFC: " followed by its value to the bitácora file. Those sections are the removal of missing ADD references, the addition of missing references, and the correction of empty Estatus values.

The problem is only the name. It drops the "m" from Empresa, while the sibling fields gNombreEmpresa and gGuidDSLEmpresa are spelled in full. The value and how it flows are correct. Anyone searching for "Empresa" or reading the code will trip over it.

I could leave the old field and add a correctly named alias, or wrap it in a property. That would keep two names for one value and add indirection for nothing. The field is a plain static member used only inside the CambiaEstado namespace, so a straight rename across all uses is simpler and leaves one obvious name. Renaming it in the declaration makes the compiler flag every remaining reference, which is the safety net I want.

Beyond this file, other places must change too. These are the declaration in Globales, the end-of-process message that builds "RFC: " into mensaje, and the two List<IDataParameter> blocks that pass it as @RFC. The concatenated ToolLog INSERT also uses it, with the null-coalescing and quote doubling left as they are. I still need to check for anything outside the compiler's reach, such as reflection or string-based lookups of the field name. Probably there are none, but a project-wide text search for the old spelling is cheap. The SQL parameter name @RFC and the RFC column name don't change, so stored procedures and tables are untouched.

There are no real edge cases, since behaviour is identical. The value is still read with GetString(0) right after Read(), and the default is still an empty string. The `?? ""` guard in the ToolLog insert still covers null. Log text and message text keep the same "RFC: " prefixes, so anyone parsing the bitácora sees no difference.

As for testing, a successful build is the main check, because any missed reference fails compilation. Beyond that, a run against a test company should produce a bitácora whose RFC lines and end message match a run made before the rename. The ToolLog row should also carry the same RFC column value. That confirms the rename changed nothing observable.